On the identity confirmation page, the app can crash when the awaited confirmation result gets completed twice. For example, the user may back out after a completion handler has already fired, or the reverse. The page should return a single result and never throw when a second completion attempt arrives.

The page awaits _completionSource.Task for its result. Several paths complete it. OnBackButtonPressed reports the current user.IsIdentityConfirmed. An event handler inside the awaiting method also sets it. On top of that, CancelWhenBack(_completionSource) is registered, and that probably cancels or completes the same source when the user navigates back. Two of these call SetResult directly, and SetResult throws InvalidOperationException once the task is already completed or cancelled. So whichever path loses the race throws, probably from an event handler or the back-button override where nothing catches it.

The fix is to switch both calls to TrySetResult. The first completion wins and any later attempt is silently ignored. I could instead add flags or unsubscribe handlers, but TrySetResult is the idiomatic guard and keeps the existing flow. The property-change notification before each call stays as it is. A test should fire the handler and then back out, and then the reverse order, and check that no exception occurs and the awaited value matches the first completion.